When a hero table row has an empty piece inside a multi-value field, such as "1||2", a trailing '|', or an empty cell, HeroTable stops reading the row at that point. Every field after it, including price types, max level costs and the collect number at the end, silently keeps its default. Rows written with a trailing separator therefore load wrong data. An empty piece should only be ignored, and the rest of the row should still be read from its own cells.

In HeroTable's ReadText, each multi-value field is split into pieces and walked in a foreach loop. On a null or empty piece, every loop does a return instead of skipping the piece. That ends ReadText for the whole row. Every later field keeps its default, and m_iCollectNum at the end is never read. The old comment before that read says the "ten cells" layout holds only with no early return, which tells me the early exit was a known trap, not a wanted rule. The fix is to change each of these returns to continue. That covers the first two loops, m_arrPriceType, the two '|'-splitting loops and m_iMaxLevelCost. I'd rather not pre-clean the strings before splitting, because the loops already handle empty pieces on their own. I'll also reword the comments so they no longer describe the early return.

One edge case is that a skipped piece does not advance iIndex. So in "1||2" the 2 goes into the next slot rather than leaving a gap. I need to keep that in mind when checking real data. A test should load a row whose fields end in '|' or hold an empty piece. It should then check that m_arrPriceType, m_iMaxLevelCost and m_iCollectNum all carry the values from their own cells, not defaults.